Several DAL test classes each keep their own private reflection helpers for reading and writing public fields on bill classes and their models. The copies differ: one converts values to the field's type, another does not. Shared versions are wanted so every test behaves the same way.

Today one test file has private Get and Set helpers. Set converts the value with Convert.ChangeType to the field's type before assigning it. Another file has private Field and SetField helpers, and its SetField assigns the raw value without converting it. So a call like setting HDate, HAmount or HCustomer works, or fails, depending on which file it happens to sit in. I'm putting public Field and SetField into the shared TestDb class next to K3, and SetField will use the converting form. That lets an int literal like 3 land in a long field, or a double in a decimal, without each caller matching types exactly.

Both test files then call TestDb.Field and TestDb.SetField, and their private copies go away. Where the non-converting helper used to run, passing values that already match the field type should behave as before. A missing field name still throws a null reference, which is fine in tests. The existing assertions on HInterID and HBillNo already exercise these paths.